An enemy soldier that has no Animation component currently breaks its shooting behaviour. Its attack code assumes an animation is always present and fails, so the soldier never fires or plays its shooting sound. It should still turn toward its target and shoot, without the pose, and it should turn only horizontally rather than pitching up or down toward the target.

Right now MoveTo calls Myself.animation.CrossFade(ShootingPose, 0.3f) while approaching the target. In the shooting branch it also calls animation.Play("ShootUp"). None of these calls check whether an Animation component exists. When it is missing, the frame fails before the code reaches the AudioSource setup that assigns ShootingSound, so the shot sound never plays. I'll guard each animation call with a null check so the animation is optional and the rest of the update still runs. Adding a placeholder component instead would only hide the problem. There is also a mismatch: targetempty is built with the soldier's own y, but LookRotation then uses the raw target position, so the soldier tilts toward elevated targets. I'll point the rotation at targetempty so the turn stays level.

The existing test checks "ShootUp" and facing. I'll add a case on SniperCity that destroys the soldier's animation and asserts the AudioSource starts playing within the timeout.